Buying goods that sell a fashion set does nothing today: the buy request only knows packages, clubs, covers, golf bags, storage items and use items, so nothing is sent for a fashion set and no money is taken. Fashion sets should be buyable like the other goods.

GoodsBuyRequest.Send looks at the goods' item type and calls the matching network request, paid with the goods' price type. No case covers ITEM_TYPE_FASHION, so it probably falls through to the "nothing was sent" result. The fashion buy button elsewhere is being given a package buy for the set, and that button's comment says the answer to a package buy (CNetwork.OnGameAnsPackageBuy) is what hands over the fashion. I will route the fashion case through GAME_REQ_PACKAGE_BUY with the goods ID and return its result, the way the ETC case does. I am not adding a dedicated fashion request.

Like the package path, this call takes no money type, so the price type is not passed here. That is worth confirming for sets priced in a second currency. A single fashion piece that is not a package probably goes down the same request too, and that also needs a look. The doc comment for Send should list the fashion set. A test should pin down that a fashion goods sends exactly one package buy with its goods ID and that Send returns what that request returns.